The main system path points to a "name.sys" file. Yet every consumer (result dialogs, reinforcement, analysis setup, error listing, tests) immediately swaps the extension to reach the database. The main system should be the .cdb database beside the project itself, so callers use the path as given.

Right now MainSystemPathName returns "name/name.sys" next to the project file. Every place that actually opens the database wraps it in Path.ChangeExtension(..., ".cdb"). That includes the error-message command, currentCdb in reinforcement, SourceDatabaseName, ProjectCdbPath, and several tests such as this column-design one. The .sys name is never opened anywhere I can point to, so the extension swap is just noise, and any caller that forgets it breaks. I'd rather make MainSystemPathName return "name.cdb" directly than add a second helper for the database path. With one path there is nothing to keep in sync.

Once the returned name ends in .cdb, the ChangeExtension calls become no-ops. I drop them anyway for clarity: here, cdb.open(sys). Derived names still work, because building_graph.json comes from replacing the last extension, and its comment needs updating. A test should pin down that the result dialogs offer the main system's database beside the .dat and that the file exists after generation.